The Stream overloads of Timbrar and CancelaCFdi only work when the caller passes a MemoryStream. Passing any other stream, such as one from File.OpenRead, makes the call fail, and the error ends up in MsgError. Callers must first copy a file into memory just to satisfy the method. Both methods should accept any readable Stream and send its full contents, so callers can pass file streams directly.

Right now Timbrar casts stm to MemoryStream and calls ToArray, and CancelaCFdi does the same cast on stmPfx. Both the doc comment and an inline comment admit that the cast throws for any other stream type, and the catch turns the exception into a MsgError. The cause is that cast. Nothing in the request building needs a MemoryStream. objReq.Archivo and objCancelaCFDi.Pfx only need a byte array. So I'll replace the cast in both places with one shared stream-to-bytes routine, StreamToByteArray. I still need to check whether it already exists in the class or has to be written. Having one routine keeps both methods consistent, and a MemoryStream fast path can live inside it if that's wanted.

That routine has to handle a few things. It must copy a plain FileStream completely. It must not assume Length is available on non-seekable streams. I also need to decide what happens when the position isn't at the start: ToArray ignored position, so to keep the old behaviour the routine should probably rewind when the stream can seek. I'll update both comments to say any Stream is accepted. The tests should switch from wrapping bytes in new MemoryStream to passing File.OpenRead for stamping, for cancelling, and for the CancelaCFdiStream path. They should assert that MsgError is empty and that the UUID and seal still come back. That shows a FileStream's bytes reach the service unchanged.